When a map capture fails, for example when OleDraw returns a non-zero status, the Graphics object used to draw the browser into the bitmap still holds its device context. Disposing it then fails with "Object is busy", so it is left to its finalizer. At a later garbage collection that finalizer can end the program, for instance while the user is just switching tabs. A failed capture should leave nothing behind that can crash the application later.

Right now the code calls GetHdc on the Graphics and takes the browser's ActiveXInstance. It gets an IUnknown pointer through Marshal.GetIUnknownForObject and calls Ole32.OleDraw. A finally block calls Marshal.Release on that pointer, so the COM reference is handled. Nothing ever calls graphic.ReleaseHdc, though. When OleDraw fails we throw MapControlException while the HDC is still held. The surrounding code then disposes the Graphics, which fails because the context is busy, and the undisposed Graphics goes to the finalizer. Its finalizer exception is what can take the process down during a later collection.

I am putting an outer try/finally around everything after GetHdc, and its finally calls graphic.ReleaseHdc(graphicHdc). The existing inner try/finally that releases viewObjPtr stays as it is inside the outer one. This way the HDC is released on every path: success, a non-zero HRESULT, and also an exception from ActiveXInstance or GetIUnknownForObject, which currently happen before any finally covers them. I nest the blocks rather than adding ReleaseHdc to the existing finally because viewObjPtr only exists once GetIUnknownForObject has succeeded. The context has to be released before the Graphics is disposed.

A test should open the map, wait until the thumbnail refresh timer stops, and switch to the preferences tab. It should then force several collections with finalizers and pump messages. It checks that the tab is still selected and the map is initialized, and that CreateImage fails only with the browser's own NotSupportedException and not a busy-object failure.